In the AdMob wrapper, RequestBanner and RequestInterstitial each copy the stored ad unit ID into a throwaway local variable before using it once. This adds noise without purpose. The ad objects should be built straight from the stored IDs so the request code reads more plainly.

Right now RequestBanner copies _szBannerID into szBanner and passes that to the BannerView constructor, together with AdSize.SmartBanner and _oBannerPosition. RequestInterstitial does the same thing: it copies _szInterstitialID into szInterstitialBanner and passes it to InterstitialAd. Neither local is changed or used anywhere else, so each one just repeats the field. The interstitial local's name also wrongly suggests a banner. I'll pass the fields straight to the constructors and leave everything else as it is. That includes setting _oBannerPosition to AdPosition.Bottom and building the AdRequest with its test devices.

I could have kept the locals as a place to add per-platform ID selection later, but nothing picks between IDs today, so that would be speculative. Behaviour should be the same because the values are identical. A test should only check that banners and interstitials still load with the configured IDs. Nothing else should need to change.